The SPED Fiscal register layouts call the shared formatting helpers with inconsistent optional arguments: `requerido`/`uppercase` here, `semIndentacao`/`maiusculo`/`semQtdMinZeros` in others. The adjustment register's `Layout()` should use the same plain helper calls as the other registers, so the project builds and formats consistently.

Today `Layout()` formats `REG` (width 4), `COD_AJ_APUR` (8) and `DESCR_COMPL_AJ` (255) through `FormatarAlfanumericoSpedFiscal` with `requerido: true, uppercase: true`. It formats `VL_AJ_APUR` with `FormatarNumericoSpedFiscal(requerido: true)`, then appends `Types.Formatos.Delimitador` and trims. Other registers use a different set of named flags for the same helpers, so these extras probably do not fit the helpers' current signatures. I need to confirm that in the helper definitions. I am keeping the widths and reducing each call to the plain form already used elsewhere. I am not adding parameters back to the helpers to suit each caller, because that would keep the inconsistency.

The same cleanup is going through the other Bloco1, BlocoC and BlocoD registers, along with their `Ocorrencia` values and a `Direcao` member name. This register needs only the layout edit. If the helpers do not uppercase by default, lowercase input will now come out unchanged, and missing required values will no longer be flagged. I still need to check what the helpers do by default. A test should pin the exact output line for sample values: field order, delimiters, the number format for `VL_AJ_APUR`, and letter case.